The path-following update in the client protocol code is hard to read. It keeps two variables holding the same remaining-time value, `ptime` and `UsedTime`, and the per-segment duration is called `time2`. The name `UsedTime` is also easy to mix up with the field `FUsedTime`. Readers should be able to tell at a glance what each quantity means. Behaviour must not change.

Right now the update turns the incoming `time` from nanoseconds to seconds. It subtracts `FStartTime` and `FUsedTime` and stores the result in `ptime`. Then it copies that into `UsedTime` and never uses `ptime` again. While time is left and there is a next point, it works out `time2` as the segment length divided by `FSpeed`. If `time2` is smaller than what is left, it subtracts that time, adds it to `FUsedTime`, and moves `FIndex` forward. If not, it interpolates along the segment using the fraction of remaining time over segment time. The problem is naming: `UsedTime` actually holds the time still to spend, which is the opposite of what `FUsedTime` means. `time2` says nothing about what it holds.

I'll remove the redundant copy and use one local, `timeLeft`. I'll rename `time2` to `stepTime`. Every comparison and piece of arithmetic stays exactly the same, including the strict `<` test and the loop bounds, so the position produced for any given time is unchanged. There is a similar unclear local, `num`, in the high-resolution timer helper, which I'll rename to `elapsed`. For tests, I'd check that positions along a multi-point path match the old results at times before, in the middle of, and at segment boundaries.